In the code that builds each data item's location string under the Fatek Space root, several branches copy the port name into a throwaway local (tmpParentName, tmpParentNameOne) before using it once. One branch also fetches the folders table even though that path never looks up a folder. These leftovers make it harder to see which lookups each branch really depends on. The code should be tidied so each branch reads plainly. The location strings must come out exactly as they do now, and so must the fallback to the root when a lookup fails.

Today each branch that resolves an item's location finds the parent port row, casts it to DataSetOPC.PortsRow, and copies its Name into a local string. That string is used exactly once, inside the AddStringMark call that joins the root, the port name, sometimes the device name, and sometimes itemLocationRecursive. Nothing else reads the local. The variable names are confusing too: tmpParentNameOne appears in several scopes even though there is never a "Two", which hints at a sibling that does not exist. In the branch where ParentID names a device directly, tmpFoldersDataTable is pulled from m_compMDB.dataSet.Folders and then never used, because that path only checks devices and ports.

I plan to read tmpPortsRow.Name directly inside the concatenation and drop the intermediate strings. I could rename the locals to something clearer, but that keeps a name alive for a value that is only used once, and tmpPortsRow.Name already says what it is. I will also remove the unused folders-table fetch in the device-direct branch. That fetch has no side effect beyond a property read, and every other part of that branch works off tmpDevicesDataTable and the ports lookup.

Edge cases stay as they are, since no control flow moves. Every use of tmpPortsRow.Name still sits inside a check that the ports lookup returned at least one row. When any lookup in the chain fails, itemLocation keeps its earlier value, which the comments describe as the root. The suffix handling does not change either: itemLocationRecursive is still appended right after the device name with no added separator, so any separator has to come from the suffix, as the comment notes. Reading Name directly has the same behaviour as reading it into a local just before, so any failure a null Name would cause on the property read happens at the same point as before.

Nothing else needs to change. The locals are block-scoped and only referenced where they are defined, and the folders table variable in the device-direct branch has no other reader in that block. I will still check that the removed names are not shadowing or shadowed anywhere nearby, so the compiler does not pick up an unexpected binding.

A test should pin down the resulting location strings for each case. A port-only item like P1 should give the root followed by P1. A port with a device and suffix should give root, then P1, then D1, with the suffix attached directly. A device with no folder should give root, P1, D1. In each case a missing port, device or folder should leave the location at the root. The outputs should match before and after the change, character for character.